GetRegScreenCount is unreliable. It returns 0 whenever the MDISPLAY key is already open, and it parses ScreenCount as decimal even though the stored text is hex. Counts of 10 or more therefore come back wrong or as 0. It should always return the actual screen count.

Right now GetRegScreenCount reads ScreenCount only inside the branch that creates mDisplay. When mDisplay is null, it creates the MDISPLAY subkey under OSBASERegKey and parses the value. When mDisplay is already set, ret stays 0 and is returned without any read, so every call after the first lies. The parse is also decimal. Utils.DwordToString yields hex digits, and GetWdisplayProperties already parses that kind of text with NumberStyles.HexNumber. A value of 12 becomes "C", TryParse fails, and the result is 0. Values 0–9 happen to work, which is probably why this went unnoticed.

I'll keep the lazy creation of mDisplay but move the read out of the null check so it always runs, and parse as hex to match GetWdisplayProperties. That probably needs a System.Globalization using. The doc comment has to say the method opens mDisplay first if needed, then reads. A test should check both 1 and a two-digit value such as 12 written as a DWord.